CollisionScript has a few spots that read poorly. In the less-coins branch, the count of coins still needed for the current level goes in a local named remainingGems. The game has no gems there; the value is coins and is shown in remainingCoins. The calls that scale the Gas and Brake controls to zero when the HUD hides, and back to one when it shows, wrap the lookup in extra parentheses that add nothing. I want the name to say what the value is and the redundant syntax dropped, with no change to gameplay, UI behaviour or the numbers shown.

The script moves HUD pieces in and out with iTween. When the HUD hides, the timer, pause button and Laps Back slide away, Gas and Brake get a localScale of Vector3.zero, and Right and Left turn fully transparent. When it comes back, the reverse happens and the scales return to Vector3.one. Further down, when the player has fewer coins than the level needs, the script writes the earned total into earnedCoins2, works out CoinsLvl at index CurrentLevel minus one, less totalCoins, stores that in remainingGems, and shows it in remainingCoins before sliding in LessCoinScreen.

Nothing here is broken. The problem is that the code says the wrong thing. remainingGems names a currency that doesn't exist in this flow. The comment just above gives the coin example of a level needing 42 with 30 collected, leaving 12. The field it feeds is remainingCoins, so anyone reading the line has to stop and check whether gems are a separate thing. I'm calling it coinsLeft. I'm not reusing remainingCoins, because that is already the name of the Text field, and shadowing it with a local would be worse than the current name. The local is used only on the next line, so the rename stays inside that block.

The parentheses around GameObject.Find(...).GetComponent<RectTransform>() do nothing. Member access already binds left to right, so the unwrapped chain means exactly the same thing. Removing them makes these lines match the Right and Left lines next to them, which don't use parentheses. I'm keeping the Find and GetComponent calls as they are. Caching the references would be a real behaviour change, for example if those objects get created or destroyed later, and it doesn't belong in a readability pass.

Since nothing changes at runtime, there is no new edge case. The index CurrentLevel minus one still depends on that pref being at least one. That was true before and stays true, and I'm not touching it here. Find still returns null if Gas or Brake is inactive or missing, and that behaviour is also unchanged. The checkDistance script is getting the same treatment in parallel: its zDist becomes distance, because Vector3.Distance is a full 3D distance, not a z-axis value. It is the same kind of naming fix, with no effect on this file. I should still search the project for any other use of remainingGems, such as a comment or a copied snippet, so the old name doesn't linger somewhere else.

A test should confirm that behaviour is the same. Hiding the HUD should leave Gas and Brake at scale zero, and showing it should bring them back to one. In the less-coins case, remainingCoins should still show the CoinsLvl entry for the current level minus totalCoins; the comment's example of 42 needed with 30 collected should show 12. LessCoinScreen should still slide in and call chartAdd when it finishes.